The payment purchase type for the VelreDex edition is written to a static CommAppInfo, not to the app's one shared app-info object, so other code reading the app info may not see it. It should land on the shared object, whether or not Initialize ran first.

Right now both Initialize and the purchase-window path set CommAppInfo.PurchaseType as a static member, reached through the Zenvitor.CommUtilities.Native.CommNative import. App now holds a single CommAppInfo instance from Zenvitor.CommUtilities.Native, created on first use with AppID, Name, LocalizedName and AppVersion filled in. Whoever reads purchase details probably goes through that instance, so a static write either stops compiling or misses it. I'll point both assignments at App.CommInfo rather than building a separate CommAppInfo here, so there is still one source of truth. The comment about setting it in both places still holds, because the lazy getter makes the second assignment work even if Initialize never ran.

Once that is done, the CommNative import looks unused in this file. I still need to check the rest of the file before I drop it. In this edition IsVelreDexVersion is false, so neither branch runs. A test should force the VelreDex path and check that App.CommInfo.PurchaseType is Payment after Initialize, and also when the purchase window is reached without Initialize.